Issue 125: in the cross-server reward-and-rank window, the score ranking's rows should fill their two reward slots the same way the other reward rows already do. When another class's reward (a wizard's) comes first in a rank's reward list, the row should skip it and still show the next two rewards the player can receive, both slots visible. Nothing guards this for the score ranking yet, and it needs a regression check.

The reward-and-rank window, opened from the cross-server window's third tab with m_RewardBtn, sends ReqCrossGuildScoreRankMessage and builds one row per GuildScoreRankInfo from ResCrossGuildScoreRankMessage. Each rank carries a comma-separated rewards string. I read "2_5_0_2" as a reward tied to a class, probably the wizard, so for this player it should not take a slot. The risk is that the row counts that entry against its two slots. The first slot then shows the wrong item, or the second slot stays hidden because the loop runs out of entries. Another part of the window already handles this per the issue, so the score ranking row should match it. Whether the current fill code already skips such entries still needs a look. If it does not, I fix the row's fill there.

I test through the real UI rather than a parsing helper, because the bug is what the row shows. Following the existing tests, the test declares the war, clicks through, waits for the window and delivers one rank whose rewards are "2_5_0_2,1_2_0_0,2_3_0_0". It checks that m_RewardItem/1 reads "Apple", that m_RewardItem/2 is active, and that it reads "Mana Potion" with a count of "3". The active check matters most, since a hidden second slot is the likely failure. Both windows close in a finally block so later tests start clean.